Many casino, input, battle, scene-event and field tests start by booting the main loop on map "a_1". Each one copies the same few lines: it runs the boot for 10 frames, sets the debug start map on the first frame, and asserts that no exception shows up. This duplication is noisy, and changing how tests boot means editing dozens of places. Every test class should share one boot step.

Today each of these tests calls CoreTests.Boot(DQLOOP.MAIN, 10, out App app, …) with a callback that sets main.instance.dbgStartMap to "a_1" when the frame is 0 and returns false. It then asserts that the log does not contain "Exception". The tests never use the `app` out variable afterwards in the lines I'm touching. FieldJobsTests already wraps exactly this in a private static BootA1. The other classes can't reach it, so they have spelled the block out inline: CasinoTests, InputJobsTests, SceneEventTests, BattleJobsTests (including the helpers WalkOnEncounterTile and ScoutBattle) and SceneEventJobsTests (including EnterTown and a call inside TitleScreensTests.WithStorage).

I'll move that helper onto CoreTests as a shared static BootA1 with the same body and assertion. That fits because CoreTests already owns Boot, and every caller already depends on it. Then I delete the private copy in FieldJobsTests, point its callers at CoreTests.BootA1, and swap each inline block for the call. Making the FieldJobsTests helper internal was another option, but that would tie unrelated test classes to the field tests. The behaviour has to stay identical: the same 10 frames, the start map set on frame 0, and the boot output checked for "Exception". Otherwise these tests would silently change what they check. I still need to grep for other copies of this block in files I haven't opened yet. No new test is needed; the existing tests passing unchanged is the check.